When a file filter insert or update fails to save, the admin console acts as if it succeeded. The error only goes to the log, and callers cannot tell that nothing was written. Failed saves should surface to callers so that users are not misled about their changes.

Right now Save() wraps the submit in a try/catch. It logs "Save(): An exception occured updating the database" through _Log.Error and then returns normally. Insert(FileFilter) and the other void methods that end by calling Save() have no catch of their own, so they also finish normally when the database write failed. The doc comments already say this outright: errors are swallowed, and callers get no signal. My fix is to keep the log call and add a bare rethrow after it. That way the error is still recorded where it happens, and the original exception reaches the caller with its stack trace intact. I prefer that to returning a bool, because it needs no signature changes.

I also need to update both doc comments so they say errors are rethrown. The callers up the chain, probably UI handlers, will now receive exceptions they never saw before, so they still need a look to confirm they catch and report errors sensibly. A test should force the submit to throw. It should check that Save() and Insert() propagate that same exception and that the error is still logged.